The homing missile scripts MissileHommingCtrl and MissileHommingDevice track their state with a boolean called `check`. The name says nothing about what it means, so readers must trace the coroutine to see when it flips. It should get a name that says the target-search window has expired.

In both missile controllers, `check` is reset to false at the start of the enable coroutine, together with the velocity and target. It turns true only after `durationFind` has elapsed, and at that point `m_target` is also nulled. The movement code reads it only when `m_target` is null. While it is false, the missile turns (Slerp toward a downward or -up aim). Once it is true, the missile stops turning and just accelerates. So the flag really means "the search or lock window is over". The doc comment already says this, but the name hides it. `lockExpired` states that meaning directly.

This is a pure rename inside each class. Behaviour must not change, so every read and write moves together, including the comment in MissileHommingDevice that names the field. The field is private in both classes, so external callers are probably unaffected, but a quick project search is still worth doing. A test should confirm that the flag is false right after enable and true after `durationFind`.